The hand-maintained serializer partials for the command messages are full of redundant casts: (object) in front of arguments to NoteObject, StartSubItem, ThrowEnumException and GetType calls, and (ProtoBuf.IExtensible) in front of objects passed to AppendExtensionData. They add noise to already long, repetitive methods, hide the comments that explain real wire behaviour, and trigger redundant-cast warnings. Please remove the casts across these serializer files. The wire format, the subtype checks, enum error handling and extension-data round-tripping must all behave exactly as they do now.

Every Write method opens with an exact-type check written as ((object) obj).GetType() compared with typeof of the message class, and it calls ThrowUnexpectedSubtype with the same expression. Every Read path creates the instance lazily and registers it through ProtoReader.NoteObject((object) instance, reader). Nested records go through StartSubItem((object) item, writer). Enum writers end with ThrowEnumException(writer, (object) value). Extension data goes out through AppendExtensionData((ProtoBuf.IExtensible) obj, writer) and comes in through reader.AppendExtensionData((ProtoBuf.IExtensible) obj). None of these casts changes which overload is chosen or what runs. They only make already dense code harder to read.

The (object) casts are the easy part. Every reference type converts implicitly to object. An enum or a nullable enum such as the MessageCommandCode? in the heartbeat writer is boxed the same way whether the cast is written or not. GetType through an object cast and GetType called directly reach the same method unless a message class hides GetType with its own member. I don't expect that in generated-style message types, but I want a quick grep to rule it out. In the other file, where the instance is created inside the call, as in NoteObject((object) (instance = new ...), source), the assignment expression has the message type. It converts implicitly too, so dropping the cast and the extra parentheses is fine.

The IExtensible casts need more care. An explicit cast to an interface compiles even when the class doesn't implement it, as long as the class isn't sealed. So the existing code doesn't prove that Bonus, BuffInfo, BuffInfoPb, C2GSActiveEventCardReq and the others implement ProtoBuf.IExtensible. The implicit form does require it. The compiler will show me any message class that doesn't implement the interface, and for such a class the cast stays, or the class has to be fixed. It is probably a non-issue, because the existing casts would otherwise fail at runtime on every Write.

I'm doing this across all the serializer partials in one sweep rather than file by file, because the same patterns repeat in every message's Read and Write pair. A half-cleaned set of files would be harder to scan than either state. I'm also leaving the structure alone. The repeated "if obj == null, create, NoteObject, assign" blocks could be folded into a helper, but that changes control flow in code whose comments depend on the order: NoteObject must run before any nested data is read. I'd rather keep a review of this cleanup purely mechanical. Casts that do real work stay, such as the (int) commandCode passed to WriteInt32.

The edge cases to keep in mind are the ones the comments already describe. A null instance still fails at GetType in the subtype check. A derived instance still hits ThrowUnexpectedSubtype, because obj.GetType() still returns the runtime type. An enum value outside the switch still reaches ThrowEnumException after its field header has been written. An empty stream still yields a fresh instance registered with NoteObject. None of these paths depend on the static type of the argument.

Tests should pin down that nothing observable moves. I'll round-trip Bonus with attrs and items, BuffInfo, BuffInfoPb with its optional fields both set and unset, and C2GSActiveEventCardReq, and compare the bytes against what the current code produces. I'll feed a payload with unknown field numbers, read it, write it back, and check the unknown fields survive. I'll confirm that an out-of-range enum still throws from ThrowEnumException and that a subclass instance still throws from the subtype check. A clean build without redundant-cast warnings is the last check.